The table shuffle sometimes produces boards that break the placement rules or fails to find a playable layout. When the builder fails, its last-resort step turns a piece of the most common colour into the rarest one, the opposite of what its comment promises. A failed attempt with one colour also leaves crystals that affect the next colour's attempt. Shuffles should reliably yield a valid, playable table.

In the last-resort branch, c1 is the most common colour and c4 is colours.Last(), the rarest. The comment says one rarest piece should become the most common colour. The call passes c1 before c4, so it probably converts in the wrong direction and makes the colour distribution even less balanced before the second BuildTable attempt. Swapping the arguments fixes that. I still need to confirm Replace's parameter order to be sure which argument is the source.

Inside the colour loop, newTable is created once and reused. Crystals placed while trying one colour stay there for the next, so the conflict check on pointsToPut rejects colours wrongly. I will start each colour with a fresh table from ConstructEmptyTable. In the inner placement loop, when CheckConditionsWithPoint fails, the old `continue` only skips the counts decrement for that point. It then keeps placing the rest of the figure and accepts a table that breaks the conditions. I will track failure with a flag, break out of the for loop, and then `continue` the enclosing loop. A bare break would fall through to the col2 check, which is wrong. Tests should cover a table where a figure point violates the conditions and is rejected, independent results across colours, and the direction of the last-resort conversion.